Two string helpers misbehave. Splitting on a separator longer than one character yields middle pieces with leftover separator characters, and the character-validation check never examines the last character, so invalid trailing characters pass. Both should handle every input correctly.

The split helper works with positions from str_ind_lst that look 1-based: the first piece is cut at str_ind_lst[0] - 1. Each middle piece starts at str_ind_lst[i] + str.Length - 1, but its length is taken as str_ind_lst[i + 1] - str_ind_lst[i] - 1. That is only right when str.Length is 1. For longer separators the piece runs into the next separator. The correct length is the gap between the two positions minus the whole separator length. The last piece already uses str.Length properly and the first piece does not need it, so only the middle formula needs fixing.

The validation loop reads self[i - 1] for i from 1 while i < self.Length, so the final character is never tested. Its own comment says so. I will make the upper bound inclusive so every index up to Length - 1 is checked, and drop the comment. Tests should cover a split on a two-character separator with three or more pieces, an invalid character placed last, a single-character string, and an empty string, which should still return true.